This file's using directives point at namespaces that no source file in the solution declares: CircuitDesignPackage.Util, CircuitDesignPresentor.Insert and CircuitDesignPresentor.Actions.FollowText. It also has an alias to a Helper type that does not exist, so the build fails. The directives should stop breaking compilation, and the references should still be traceable.

The file imports CircuitDesignPackage.Util, CircuitDesignPresentor.Insert and CircuitDesignPresentor.Actions.FollowText. It also aliases Helper to CircuitDesignPresentor.Action.Helper. No file in the solution declares those namespaces or that type, so the compiler reports unresolved names. Similar dangling imports appear in several sibling files. Those need the same treatment so the whole project builds, not just this file.

I comment each directive out in place rather than deleting it. A short note beside each one says that nothing declares it. That keeps a record of what the code once expected, and someone can restore it if the missing code turns up. I leave other imports such as CircuitDesignPresentor.Action untouched, because those namespaces still exist. The risk is code in the body that actually relies on the Helper alias or on a type from these namespaces. That code would still fail, just with a different error, so I still need to check the uses. The real test is a clean build with no new unresolved-symbol errors in this file.